Two problems affect cards in battle. Refreshing a card view with a null card during an adventure throws a null reference before the view can clean itself up, instead of destroying itself quietly. Also, when the app loses focus or is paused, every card view breaks its drag, even cards nobody is dragging. Only the card actually being dragged should react.

The refresh method reads card.ID for the "FoundCard_" unlock check while in an adventure. Only afterwards does it check _card for null and call Destroy(gameObject). The existing comment even admits the null check comes after the block that reads card.ID. So a null argument in an adventure throws before the cleanup runs. I'll put a card null check at the front of that condition, so the unlock block is skipped and execution reaches the destroy path. I'll also reword the comment. Moving the destroy check earlier would mean touching more of the method, and the text enabling in between probably isn't affected anyway.

OnApplicationPause and OnApplicationFocus call BreakDrag on every CardView. I'll limit that to the card that ViewBase<BattleDeckView> reports as CurrentDrag, checking isInit first so Instance isn't touched before the battle deck view exists. Tests should check three things. A null card during an adventure destroys the view with no exception. A pause or focus loss breaks only the card being dragged. Nothing runs before BattleDeckView is initialised.